The text editor element shows its bound text but cannot be edited. Clicking in it, using the arrow and page keys, and typing all do nothing: once the element is initialised, its input handler drops every pointer and key event, and typed characters never reach the buffer or the bound text variable. A click should place the caret, a drag should select, and navigation keys should move the caret while the editor has focus. A typed character should appear at the caret, the caret should move past it, and the variable should hold the new text.

The input handler has one branch for the first run, where it computes the visible columns, sets state.IsRunning and returns. After that it returns result without looking at the event, so nothing ever reaches HandleMouse, HandleNavigationKey or HandleCharacter. Those three already exist. HandleCharacter, InsertChars and WriteBack have empty bodies, so even with routing in place a typed key would change nothing. The work is routing in the handler plus the bodies of those three methods.

For routing I cast the event to VisuEvent and branch on Source. A MouseDown goes to HandleMouse, and its return value sets isSelecting, so a press the element declines does not start a drag. A MouseUp always goes to HandleMouse. A MouseMove goes there only while isSelecting holds, so ordinary hovering is ignored. After either one, isSelecting stays true only if the event was a move, which means a release ends the drag. Keys are handled only when HasFocus is true, so a second editor on the page does not also react. An akm event with Flags from 33 to 40 goes to HandleNavigationKey. The name akm is unclear, but in this handler it is the event kind for those key codes. A KeyText event passes its Flags, the character code, to HandleCharacter. Each handled key sets result to true so the event counts as consumed.

HandleCharacter builds on what already exists. It inserts the single character, moves the caret with HandleNavigationKey(39, true), which is the same step the Right key takes, and then writes back. Moving the caret with the existing Right-key path keeps the column, scrolling and line-wrap rules in one place, so I do not repeat that logic.

InsertChars finds the buffer offset as the caret row's start from lineIndex, plus the column. The column is the first visible column plus SelectionStartColumn, capped at GetCurrentLineLength, so a caret past the end of a short line inserts at the line end and not into the next row. I allocate a new array of EndOffset + count + 1 and copy the head, the inserted text, and the tail, including the one element at EndOffset. This assumes the buffer keeps a terminator slot there, which I still want to check against how textBuffer is filled. Then I raise EndOffset, hand the array to lineIndex.SetText, and call ReadLines so the row table matches the new text. The textLength parameter stays unused, and only count characters are taken.

WriteBack builds an __IecString from Data[0..EndOffset) and sets it on bindings.TextBinding.TextValue. It skips the write when that binding is the NullObject constant, so an editor with no variable attached does nothing.

The test should go through the host as a user would. Bind "ab\ncd", press and release the mouse inside the second row just right of its first character, and check that SelectionStartRow and SelectionStartColumn are both 1. Then post the key text 'X' and run a few cycles. The variable must then read "ab\ncXd" and the column must be 2. That covers the mouse routing, focus, the insertion offset, caret movement and the write-back in one path.